FSTextBox compares and builds Windows messages using the raw number 0x102 for WM_CHAR, once with a trailing comment and once with an inline comment. This is hard to read and easy to mistype. The message should be referred to by name, the same way everywhere.

FSTextBox uses the WM_CHAR message number in two places. One is the routine that builds a Message with Handle as HWnd and the key as WParam, then feeds it through WndProc to simulate a keystroke. The other is the caption-edit branch of the window procedure, which checks for WM_CHAR and raises lowercase characters to uppercase before the native control inserts them. Both use the literal 0x102, and only a comment says what it means. I want both to use the project's Win32 class instead. This change touches no other code file, so Win32.WM_CHAR probably already exists, but I still need to confirm that it does and that its value is 0x102.

Behaviour must not change. The simulated keypress and the uppercase conversion should act exactly as before. A useful test sends a lowercase character through the simulation path while caption edit mode is on and checks that the text box receives the uppercase form.